Tidy up small bits of redundant code in the game scripts. The save routine and the quest-advancing code use throwaway temporary variables that only get assigned once and then read. Remove this noise so the code reads more directly, with behaviour exactly unchanged.

In `Game.saving()` a `SavingData data` local is declared at the top, left unused through the whole method, then assigned from the constructor at the end and returned on the next line. Declaring it so early suggests it matters in between, but it never does. I'll return the constructed `SavingData` directly and drop the local. The arguments and their order stay as they are: money, xHero, the foundations, cargo, houses, enemyInfos and mobs arrays, then mainQuest. The same pattern shows up in `QuestScript`, where `Quest q` only relays `questList[0]` into `mainQuest`. There I'll assign `mainQuest` from `questList[0]` directly.

This is purely a readability cleanup with no behavioural effect. The `Count > 0` guard still runs before the element is read, and `RemoveAt(0)` still comes after. Existing save/load round-trip checks should pass unchanged.